When the app runs under Mono, the GalvolinHelper is handled badly. It is looked for next to the Mono runtime instead of beside the app, and it is not recognised as running once started, so the app keeps launching more copies. Stale request and response files left from earlier runs can also confuse a newly started helper. The app should find the helper beside itself, recognise the one it launched, and start it with clean folders.

Right now ExePath is built from the directory of Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the runtime executable, not our app, so the path points at the wrong folder. I'll use System.Windows.Forms.Application.StartupPath, which resolves to the app's own folder on both runtimes. IsHelperRunning relies only on Process.GetProcessesByName(GalvolinHelperName). Mono lists a managed child process under the runtime's name, so that check never matches, and StartHelperIfNotRunningAsync starts the helper again and again.

I don't want to drop the name lookup, because on Windows it still detects a helper started outside this run. Instead I'll keep the Process that Process.Start returns in a static helperProcess field and treat the helper as running if the name lookup matches or if helperProcess?.HasExited == false. That correctly gives false when nothing was ever started. Before launching, I'll call deleteAllFileAtStartApp. No helper is running at that point, so no request can be pending, and the new helper should start with empty folders to watch. I still need to check that this method only clears the request and response folders. Tests should confirm three things under Mono: a second call to StartHelperIfNotRunningAsync does not spawn another helper, the helper is found beside the app, and leftover files are gone when the helper starts.